The two chart-update delegate overloads take an integer that picks which series to update, but the parameter is named as if it were an X coordinate. The array parameter has a similarly vague name. A reader of the spectrum code easily confuses the "X value" selector with the x positions computed inside the same method. Comments that refer to the array by its old name add to the confusion. I want both overloads to use parameter names that say what they hold: a data-kind identifier and the sample values. Chart behaviour must not change.

Both overloads of SetChartDelegate take an int and a double array. The int is compared against audioAnalyzer.AA_LEFT_DATA, AA_RIGHT_DATA, AA_SPEC_DATA and AA_SPEC_MAX to choose which chart series receives the array. It is never used as a coordinate, yet it is called XValue. The array is called Y1Value. In the spectrum branch of the first overload, the method also builds a local array named x of real frequency positions. That runs from min (0, or 1 when CK_LOG_AUDIO is checked) to max 20000, with step a = i / (Length - 1). Having an "XValue" parameter next to a real x array is the core of the confusion, so the parameter names are what I want to fix.

My choice is data_id for the selector and samples for the array. I use them in both overloads so the pair reads the same. The body of the second overload guards on hold_update_chart and binds only with DataBindY. Giving it names that differ from the first overload would make the two harder to compare.

I am not going further, even though the code suggests it. The four constants could become an enum, and the branches could split into one method per series. Either step would change call sites and maybe audioAnalyzer, and what I need here is readability with no change in behaviour. Other files get the same kind of cleanup, with local names such as PS_LIMIT and PROG_TYPE_HIDX replaced by names that say what they hold. Each of those stays a rename only.

Inside the BeginInvoke lambdas, the parameters are captured and read when the lambda runs, not when it is queued. The existing comment says this, and it has to name the array by its new name. The comment near the pk_x marker also has to change: it says pk_x must be below the array's length. I check that the new names collide with no locals in either lambda, such as x, min, max, a or i. data_id and samples are both free. Every use has to be renamed: DataBindY, DataBindXY, the Length reads in the x loops, and the sptr_max_peak_y comparison in the AA_SPEC_MAX branch. If one is missed, the build fails, so the compiler covers most of this.

The one risk outside this file is callers that pass named arguments, such as XValue: or Y1Value:. Those would stop compiling. The calls are probably positional, but I still need to search the callers of SetChartDelegate, including optional ck_find_peak and pk_x usage. Positional callers and the overload resolution between the two- and four-argument forms stay the same, because only names change.

A test should show that routing and numbers are identical before and after. Each identifier should reach the same series. With CK_SA_MAX_HOLD unchecked, the AA_SPEC_MAX data should not be bound, and the AA_SPEC_DATA path should clear Series[1] if it holds points. The spectrum x positions should match the comment's example: 1025 points give a step of about 19.53 Hz, and index 512 lands on 10000 Hz. Peak tracking should still replace sptr_max_peak_y and sptr_max_peak_x only when a sample is strictly larger, and the marker at pk_x should still be applied.